The security test for `EnsureAdminUser` on `ADSystemUsersService` checks against an in-memory `ActiveDirectory.Directory` fake that is registered in the container. It never talks to a real LDAP server, so lookup and provisioning against an actual directory go untested. The test should run against a real, locally started directory server with a known seeded admin account.

Today the test builds an `ActiveDirectory.Directory` for "dc.example.test", adds "ivy" with a DN and display name, and registers it as `IDirectory` in `UnityContainerProvider`. It also adds an "Example" forest to `GlobalSettings.Current.AD.Forests` if one is missing, then sets `AdminUserName` to "ivy". It asserts that ivy is absent from `LoadUsers`, calls `EnsureAdminUser`, and expects display name "Ivy". All of that checks only the fake, not the real LDAP path. I plan to wrap the service in a `using (new Slapd())` block so a real directory server runs for the length of the test. I'll set `AdminUserName` to "olga" and compare against her fixed object GUID, c0a7e100-0000-4000-8000-000000000004, and her display name, "Olga Example", which should both come from the server's seed data.

The forest setup and the `IDirectory` registration go away here. That probably means `Slapd` or the shared fixture already sets up the forest configuration, and I still need to confirm that. The existing `finally` block restores settings, so I should check whether it also undoes the forest or container registration the old test added. The test pins down three things: olga is absent before `EnsureAdminUser`, exactly one user with her GUID is present after it, and her display name comes from the directory.